The main converter window's code is hard to follow because many member names say something other than what they do. The object that positions and adjusts controls is named as if it were a drop zone. A flag that records whether the classic (non-visual-styles) theme is active is called isClosing. The selection handler is called from the culture refresh under a timer-tick name. A check for the "Audio Files" category is called IsCurrentCategory. I want every name in this form to describe its real role, so that maintainers can change layout, theme and button logic without misreading it. Behaviour must not change.

In this part of Main, the object held in fileDropZone only exposes Initialized, ArrangeControls, AdjustControlPositions, AdjustOnDpiChange, Adjust and ApplyColumnLayout. That is layout work, so I'm renaming its type and field to LayoutAdjuster and layoutAdjuster. isClosing is set to !m_bVisualStylesEnabled after the window theme is applied. Elsewhere it is set from IsThemeActive() == 0. Both mean "classic theme", so it becomes isClassicTheme. IsCurrentCategory only compares SelectedPreset.Category to "Audio Files", so IsAudioCategory is the honest name.

After a culture change the code refreshes the details for the current list by calling OnRefreshTick(fileList, new EventArgs()) when fileList has items. That call really re-runs the selection-changed logic, so I'm pointing it at OnFileListSelectionChanged. The method being renamed probably lives in another partial file and is probably wired up as an event handler in InitializeComponent, so that wiring needs checking too. The arguments stay the same.

The sibling partial files carry the same confusion, so the rename spans them as well. isLoadingTheme guards a single retry of loading the presets file, so it becomes presetsReloadTried. anchorItem is the total row, so it becomes totalRow. The button fields in UpdateButtons, such as updateButton, clearListButton and addFilesButton, actually act as the remove, down and up buttons. Some handlers also have sender and e swapped in their parameter lists. Every field declaration, designer assignment, event subscription and string-based lookup has to move together. C# partial classes fail to build if a designer-created control is still assigned to the old name. Comments that mention the old names, such as the one about the presets retry, need updating too.

Nothing here should alter control flow. Every condition keeps its current operands, including the "*" single-category check passed to ArrangeControls. I'll confirm the project builds and then do a smoke check. Switching language with files in the list should still refresh the info for the current selection. Theme switching should still adjust the layout only when the adjuster is initialized. The remove, up, down and edit-tags buttons should still enable under the same conditions as before. The classic-theme flag should read the same value from both places that set it.